When an item throw in the battle panel fails with an exception, the throw mode stays armed. The next click tries the same failed throw again, and the error is swallowed without any trace. A failed throw should leave the panel in a clean state, and the error should be visible in the log.

Inside the try, after awaiting UpdateSkillIconAndActionOrder, the code clears _normalThrowItem and _weaponThrowItem, and at the end of the success path it sets IsUsingItem to false. The catch takes a bare Exception and only resets IsUsingItem. If anything throws before the flags are cleared, including the awaited UpdateSkillIconAndActionOrder, both throw flags stay set. The next click probably goes down the throw path again and repeats the failure. The exception is also discarded, so there is nothing to diagnose it with.

I'll bind the exception and pass it to Debug.LogException. In the catch I'll clear both throw flags along with IsUsingItem. A finally block would also work, but the success path resets IsUsingItem only at its end, and I'd rather not change that ordering, so resetting in the catch is the smallest change. I'll also update the comment, because it currently says the flags stay set on failure. A test should force an exception during the throw and then check that both flags and IsUsingItem are false and that the error was logged.